The test for followers being left behind only checks a staged case. It buys a follower, freezes follower speed and teleports the follower ten units to the side. Nothing shows that the rule works in real play, where a fan picked up on the field snags on a rock while the player runs on. I want that natural case covered. The stranded fan should drop out of the player's list, go inactive and leave an egg at the spot where it got stuck.

Job08 today sets GamePlay.Player.childMovementSpeed to 0 and moves the first child to a point ten units left of the player. It then runs the stick for 4.5 seconds and checks three things: the child is inactive, it is out of childrenList, and some Egg found by FindObjectsOfType lies within 5 units of that point. That proves little about rocks. The follower never moves and never touches an obstacle, and the egg check is loose enough that any nearby egg would pass. I want the scenario driven only by input. Press play and steer slightly east of due south with stick 0.12 -1 so the player gathers fans north of Rock1 at (-8, 0, -6). Then go straight south past the rock's west side to the south wall. The fans trail straight into the rock's top face and stay there.

After the run I pick the single child within 2.5 of the rock. After a further 1.5 seconds I check that the player sits at z = -20, so it really reached the wall. The caught fan must be inactive and out of the list. An egg, searched under the "Eggs" object including inactive children, must sit within 0.5 of where that fan stopped. The walls also get thicker, but their inner faces stay at ±20.5, probably so fast movers cannot push through them. The follower-following and leave-behind code still needs a look to make sure a fan blocked by a rock actually counts as left behind.